The test certificate helper must leave nothing behind when it is disposed. A new test installs a .pfx through the program, which can put a key into the helper's key container while the test runs. Cleanup should then delete that container, whatever key it holds at that point. Otherwise later tests and the developer's machine keep a stray key.

Today `TestCertificate` keeps the `RSACryptoServiceProvider` it created in a field. On dispose it sets `PersistKeyInCsp` to false on that same object and then calls `Clear`. That handle was opened when the certificate was made. The container name is the SHA-256 hex of the to-be-signed bytes, so it is stable. If the program later writes a key into that container, for example while installing a .pfx, the old handle probably does not stand for what the container holds at dispose time. The newer key could then survive cleanup. I want the cleanup to act on the container by name, not on a stale object.

So I keep only the container name as a field. The key used during construction becomes a local. Dispose opens a fresh provider on that name, sets `PersistKeyInCsp` to false so the container is deleted, and disposes the provider. Constructing the provider when the container does not exist would create it, and setting the flag then removes it again, so that case is harmless. A test should check that, after a .pfx is installed through the program and the helper is disposed, the certificate is gone from the store and the container holds no leftover key.